The waveform aggregator's debug logging casts the data item's entity to IIdentifiableDefinedObject just to print its Id. That cast is noisy and would fail at runtime if the entity is not that type. Logging should read the entity's Id directly, the same way in every aggregator class.

Today HandleNextWaveform builds its debug message by casting newItem.Entity to IIdentifiableDefinedObject and reading Id. The tacho-matching code does the same cast in three debug messages: the first-tachos case, the potential-tachos case and the no-match case. The cast only makes sense if Entity's declared type lacks Id. Since these call sites are being simplified together, Entity is probably now typed so that Id can be read from it directly. Whether it is, and whether it is the same Id the cast used to reach, still needs a look at AggregatedDataItem.

I will drop the cast at every one of these log sites and leave the rest of each message as it is: time range, point count, BW, and the TachoTimes formatting. I will also search for other casts of Entity to IIdentifiableDefinedObject so none are left behind. No behaviour changes apart from the log text source. A test could check that the debug output still contains the entity Id. It should also check that an entity with an Id but no IIdentifiableDefinedObject implementation no longer throws while logging.